In the report service, two helper methods strip `Voucher_Store` references out of group and condition strings. Inside their regex loops, the local holding each matched text is named `str`, which says nothing about what it holds. The local should get a descriptive name so the code is easier to read and maintain, with behavior exactly unchanged.

Two methods work the same way. One walks the matches of a `Voucher_Store` regex over `groupInfo` and swaps each captured group for a comma, then trims and collapses commas. The other walks matches of a `Voucher_Store` comparison pattern over `name` and swaps each for "1=1". Each loop pulls `item.Groups[1].Value` into a local called `str`. The name is generic and hides that the value is the text the regex captured. That matters because this value is exactly what gets handed to `Replace`.

I'll rename the local to `matchedText` in both loops. Using one name keeps the two parallel methods consistent. I'm not touching the patterns, the replacement strings, or the comma cleanup. This is a local rename, so no callers or other files need changes. Any existing tests for these two methods should still pass unmodified, and a test that compares outputs on a few sample strings before and after the rename would confirm nothing changed.